After a print is sent by e‑mail under Mono, the PDF that went out as the attachment stays open. Nothing can overwrite or reuse that temp file until the process ends, so a second send of the same document can fail. Sending should release the attached file once it is done, and a test should catch any regression.

FormMail builds a MailMessage, attaches the generated PDF and sends it. In the Finally block it calls mailObj.Dispose(). On .NET that also disposes the attachments and closes their file streams. Under Mono, MailMessage.Dispose probably leaves the attached file open, so the handle on the temp PDF outlives the send. The fix is to dispose mailObj.Attachments explicitly before mailObj.Dispose() in the same Finally block. That block covers the success path and the SmtpException path, which shows a MsgBox. The file then gets closed however the send ends. Disposing each Attachment by hand would also work, but disposing the collection is shorter. It also doesn't hurt on .NET, where a second dispose is harmless.

The existing FStampaTest already sends FT7.PDF twice through a fake SMTP server and closes the message boxes that report each send. I'll count those boxes. The second box appears only after InvioEMail has finished the first send. At that point I try File.Open on Temp\FT7.PDF with FileMode.Create and dispose it at once. If an IOException occurs, I keep it and assert afterwards that nothing was kept. I don't assert inside the callback, because a failure there would be thrown on the UI callback instead of failing the test cleanly. The assertions on the attachment paths and on the received messages stay as they are.